The Net using directive has to go from the game-state sources. The code paths that send the player back to the green front menu should also use the game state stack's action that empties the stack and then pushes the menu. Today this file uses Load, and a sibling file uses ChangeBase, so the two return paths behave differently. Returning to the menu should leave nothing else underneath it.

In this file, the route back to the front menu builds a GameStateStackRequest with a new GameStateGreenFront and the action GameStateAction.Load, then queues a second request right after. A sibling state does the same thing with ChangeBase. The two paths disagree. Each should end up in the same place, with the front menu as the only base state and whatever the follow-up request adds placed on top. The new stack queues requests and carries them out in order on the next Update. So a clear-then-push request followed by the second request should give a clean result. Whether Load and ChangeBase still exist as actions is something I still need to check. I'm not relying on either of them.

I'm also dropping the Microsoft.Xna.Framework.Net using from this file, as in the sibling file, since it looks unused here. A test should return to the menu from a deep stack and confirm that the front menu is the bottom state.